At login, a special mission reward that is already claimable (for example, owning a card from the Hard chapter's card collection) shows no red dot. The dot appears only after a card, story or daily mission changes. Players should see every ready reward marked right after they log in.

ReddotController's login handler fills the indicators once from the user data that comes with login. After that, the table-update handlers keep them current. The login fill covers mail, daily mission, card, leader and collection. It skips the trial, challenge, arena, special ops and daily stage indicators, which the daily mission table's handler maintains. So those stay unset until some later table change fires that handler, and a special mission reward ready at login goes unmarked. The fix is to call the matching Update*IndicatorStatus methods on reddotModule in the login fill, next to the existing daily mission call. That reuses the same logic the handler runs. I won't fake a table-change event at login for this.

I still need to check that each of these methods reads only data that is present once login succeeds, and that the order of the calls doesn't matter. A test should start a user who owns ThorThorOdinson, dispatch LoginSuccessMessage, and assert that GetContentStatus(IndicatorData.SpecialMission) is true with no further changes.